Calling GetPosition on the drag area before its Start has run can fail, because the rect transform it converts into may not be assigned yet. Callers from other components' initialization or early input need it to work at any time.

Today GetPosition returns false with a zero point when no camera is set. Otherwise it passes RectTrans straight to RectTransformUtility.ScreenPointToLocalPointInRectangle. The doc comment even admits that RectTrans may still be null if Start has not run. So a caller that asks for a position early, before this behaviour's Start, hands a null rect to the conversion. That depends on lifecycle ordering the caller does not control.

I will resolve the reference lazily inside GetPosition. When RectTrans is null, I assign it from transform as RectTransform, after the camera check. This is better than making every caller wait for Start or moving the work to Awake: it fixes the method itself, whatever order Start ends up running in. The caveat in the comment goes away. If the object has no RectTransform, the cast still gives null, as before. A test should call GetPosition on a fresh component with a camera set but before Start, and check that it converts rather than failing.